On Mono, two kinds of edit in the bound configuration view do not reliably reach the model's data. A drop-down choice made with the keyboard, not the mouse, is not written back. A number typed into a number box and then left by moving focus elsewhere may stay only as text. Both edits should land in the data as the user makes them, so saved or applied settings match what the form shows.

Right now the constructor walks the bound values with WriteOnChoice. For a ComboBox bound on "SelectedItem" it writes the binding when SelectionChangeCommitted fires. On Mono that event follows a mouse choice only, so changing the selection with the arrow keys leaves the data stale. I hook KeyUp as well, but I don't write blindly on every key. I read the current value of the bound field through TypeDescriptor on binding.BindingManagerBase.Current and write only when it differs from combo.SelectedItem. That way Tab, or keys that don't move the selection, cause no needless writes. Then I flip the early test into a guard-and-return so the two hookups read cleanly.

For number boxes, Mono's NumericUpDown can keep a typed number as text when it loses focus. There is already a TakeTypedNumber helper. I run a second pass over the bound values that wires Leave on each NumericUpDown to call it, and the new helper ignores non-NumericUpDown controls. I also extend the constructor comment. A test should pick a new drop-down item with a key press and tab through a typed number, then check both values in the model's data.